In the TestDebug meter editor, the local that holds the stored meter value is called `setMeter`. That reads like a value about to be written, not one just read from PlayerPrefs. This makes the whole-number comparison that decides whether to save harder to follow. The name should say what the value is, with behaviour unchanged.

The handler parses the text of "Meter(InputField)" into `meter` and reads `PlayerPrefs.GetFloat("meter")` into `setMeter`. It compares the two with the fractional part cut off. Only when the integer parts differ does it write `meter` to both "meter" and "nextBaggageMeter" and set `resetRoundFlag`. Because the branch that follows calls `SetFloat`, the name `setMeter` invites a misreading: it sounds like the value being set, when it is really the saved value. I'm renaming it to `savedMeter`, which matches the `GetFloat` call, and leaving every expression as it is.

This is a pure rename inside one try block, so the truncating casts, the 12.3→12.8 and 12.8→13.1 cases in the comment, and the two writes all stay the same. Related files get the same kind of naming cleanup. Nothing new needs a test beyond checking that it still compiles and that editing the meter saves exactly as before.